Two things go wrong today. On a fresh copy with no choice folder, loading the data fails, and the choice files that do get written cannot be read back by their path. Separately, once filters narrow the records to none, another filter brings records back instead of keeping the result empty. Both results should be correct.

LoadDataFile calls Directory.GetFiles on CHOICE_FOLDER without making sure the folder exists, so the first run on a fresh copy fails. The choice writer puts the transform's output string through a UTF-8 StreamWriter. That string probably carries the UTF-16 declaration of the StringWriter, so an XmlDocument loading the file by path sees a mismatch. I'll create the folder when it is missing and save the parsed document through the writer, so the declaration matches the bytes. In the choice-list test I'll first call new XMLManager().LoadDataFile() and then load County.xml with XmlDocument, which checks both fixes before the caching assertions run.

In UserSession, AddCurrentIndices treats an empty m_indicesList as "not yet filtered". An empty intersection therefore looks like a clean slate, and the next filter sets the indices anew. Testing Count can't tell those two states apart, so I'll track a separate flag that ClearCurrentIndices resets. The filter test should reach an empty intersection, apply one more filter, and assert that GetTotalNumRecords stays 0. The shared match cache in RequirementMatchManager also gets a lock around its reads and changes.